The route-tracing code in ConduitBuilder logs through logger methods with cryptic names like `civ`. The name gives no hint of the log level a message goes out at, so the diagnostics are hard to read and hard to review. The same opaque names appear across the conduit-creation command. The route direction, point-count, per-point and destination messages should call logger entry points whose names state their level, so anyone maintaining the code can see at a glance how each message is classified.

In this part of ConduitBuilder, the route-building path writes four kinds of diagnostic lines. It logs the start and end directions with RouteDirectionsMarker, the number of computed points with RoutePathPointsMarker, and one line per point with RoutePointMarker. LogDestination writes a marker, the pair's PairStableKey and a detail string. All of them call ElviRel.Utils.Logger.civ. That name does not say what level it is, and other call sites use equally opaque siblings, cix and ciw. Reading a call, you cannot tell whether it is a trace, a warning or an error.

The logger work elsewhere in the conduit-creation code maps civ to Info, ciw to Warn and cix to Error. ElementIdConverter.ciq becomes GetIdValue in the same pass. So here I only need civ to become Logger.Info at every call site. The format strings, CultureInfo.InvariantCulture and arguments stay exactly as they are. I could add a local wrapper around the logger, but that would just hide the opaque name again. Calling the level-named methods directly keeps the classification visible where each message is written.

The main risk is leftover callers. Any remaining reference to civ, ciw, cix or ciq in files I am not editing breaks the build, so I will search the whole project for them. I also need to confirm the logger now exposes Info, Warn and Error with matching overloads, especially Error taking a message plus an exception. Behaviour should not change. A reasonable check is that a built route still emits the same direction, count, per-point and destination messages, with unchanged text, at the info level.